Opening the temple hero view for a hero entry whose underlying Hero object is missing crashes with a null reference instead of logging the existing "hero object is empty" error and returning. Also, the spell name text shows in the wrong colour: its green and blue components come out near zero instead of the intended teal.

In the method that receives viewHero, the code assigns hero and then immediately reads hero.Hero.IsTrade to set btnTrade.IsEnable and btnTrade.IsVisval. Only after that does it check hero.Hero == null, log through Logs.Error and return. So a null Hero throws before the guard runs, and the guard can never do its job. I move the two button assignments below the null check, with their comment, and keep them before the template lookup. Traded heroes still get a hidden, disabled buy button. I could null-propagate the IsTrade reads instead, but that leaves the button in an arbitrary state for a view we abandon anyway. Ordering after the guard is simpler.

The spellNameColor field uses integer division for 119 / 255 and 123 / 255, which gives 0. Only the red channel is computed in floating point. I make all three components float literals so the colour is the intended 30/119/123 out of 255. A test should pin down two things: a null Hero only logs and returns without throwing, and the spell colour's G and B are non-zero.